The game-logic handlers for bomb fish, free turns and lucky spins use parameter names that say nothing about what the values are. The names `data`, `pot` and `stage` stand for a per-fish reward, a total reward, a won amount and a resulting balance. Anyone reading `TakeBombFish`, `PlayFreeTurn` or `UpdateSpinResult` has to go to the server response handler to learn what each argument holds, and it is easy to pass the balance where the win belongs. I want these names and their doc comments to say what each value means, with no change in behaviour.

Right now `TakeBombFish` takes `int[] data` and `long pot`. Each `data[i]` is the amount shown through `ShowReward` for the fish that died. `pot` is added to the using player's `Balance` through `UpdateBalane`. `PlayFreeTurn` and `UpdateSpinResult` both take `stage` and `pot`. The doc comments already explain that `stage` is the gold won and `pot` is the balance after. `pot` goes to `view.FreeTurn.PlayFreeTurn` and, for spins, to `UpdateMainBalance` once the wheel stops. So the meaning lives in the comments while the names point elsewhere. A pot and a stage sound like jackpot or level concepts, which is misleading in a game that may really have jackpots.

The fix is a pure rename: `rewards` and `totalReward` for the bomb fish, and `reward` and `balance` for the free turn and the spin. The doc comments get reworded to match. I'm renaming rather than only improving the comments. The comments already carry the meaning, and the trouble is that call sites and method bodies still read `pot` and `stage`. Bundling the values into a result type would be a larger change than this needs.

The same naming appears in the response handler that unpacks the server response. There, key 2 feeds the per-fish array and key 6 feeds the bomb total. For free turns and spins, keys 1 and 2 feed the won amount and the resulting balance. Those locals and that doc comment should be renamed together, so the two layers agree. Keys, order and casts stay exactly as they are. Alongside this, I'm also replacing the hard-coded page size of 10 in the history and jackpot lists with `numberRow` and `numberPage`. That makes the stale comment about a "literal 10" wrong, so I'm trimming it. With both fields at 10, the paging works out the same as before.

No behaviour changes, so a test only needs to confirm that things still work. A bomb fish response should still show each fish's own amount and add the total once to the player's balance. A free turn and a spin should still show the won amount and set the main balance to the second value.